The resource tests cover the data_bb game images but not the data_vb resources. A broken or missing entry in the volleyball image set or its monitor art would only show up at runtime. I want test coverage for data_vb. It should also confirm that a culture with no localized resources still gets the neutral images.

The test class already has a helper, AssertEveryPropertyReturnsValue. It walks a resource class's properties and checks each one returns a value of the expected type. It is used for data_bb.GameImages with byte[]. I can reuse it for data_vb.Images, whose properties should be Bitmap, and for data_vb.MonitorArtResources, which probably holds byte[] model data like the bb set. This avoids one assertion per resource, and new entries get covered automatically.

Culture fallback needs a separate test. The generated resource classes probably expose a static Culture property. If it is set to a culture with no satellite assembly, such as pl-PL, lookups should fall back to the neutral set. I'll pick one property, VolleyClouds, and assert it is not null. Culture is static, so the test must reset it to null in a finally block, or later tests could see the changed culture.